When the app updates itself, it restarts with no command-line arguments. A canteen till launched with --canteen-pos therefore comes back as the ordinary app rather than as the till. Staff at the till then have to notice this and relaunch it by hand. After an update, whether or not the new executable copied successfully, the program should come back in the same mode it was started in.

The updater writes a temporary batch script. The script retries copying the downloaded executable over the current one, once a second for up to 15 attempts, and then relaunches with `start "" "{currentExe}"`. It does that on both the `:copied` path and the `:copyfailed` path, and then deletes the temp package and itself. Neither relaunch passes any arguments, so a mode switch like `--canteen-pos` is dropped. I'll rebuild the argument string from `Environment.GetCommandLineArgs()`, skipping element 0 (the executable). I'll wrap each remaining argument in double quotes with a leading space and append the result to both `start` lines. When there are no arguments the string is empty, so a normal launch gets exactly the same command as before.

Quoting each argument keeps values with spaces together as one argument. An argument that itself contains a double quote, or characters that batch treats specially like `%` or `&`, could still break the script. For the flags this app probably uses that seems acceptable, but it is worth checking what arguments are actually passed. A test should confirm that the script's relaunch lines carry the original arguments on both the copied and the copy-failed paths, and that nothing is appended when there are none.